The tire storage page view model no longer builds against the current service and entity code. It refers to a tire state, a storage mode and optional call arguments that those APIs no longer have. The page has to compile again and keep its behaviour. The filter for storage that is ending soon, the season line in the summary, the acceptance act printout, the payment step when storage is accepted with a work order, and editing a record must all work as before. Until it compiles, the whole application is blocked.

Right now the page's filter list builds the "Срок кончается (≤ 14 дней)" filter from TireState.DueSoon. The summary picks "хранение по месяцам" when the mode equals TireStorageMode.Monthly. Both acceptance-act calls pass captionClient: true to _print.AcceptActAsync. The payment dialog gets allowUnpaid: true, and the order is closed with printCheck: false. Edit calls TireStorageEditorViewModel.CreateAsync with three arguments. Each of these names or argument lists appears to be out of step with what the services and enums now provide, so the file fails to compile. The same kind of drift shows up in sibling view models: App.Views qualifiers, lowercase tuple members, and ByMonths as a mode member.

The cause is a mismatch between call sites and signatures, not a logic error. I am bringing the call sites in line with what exists. The state for storage ending within the window is EndingSoon. The non-seasonal mode is the member named Days. The name is unclear for a mode whose label says "months", but it is the member the settings screen saves when BySeasons is false and the one the editor's ByMonths property compares against, so the summary has to test the same member. Otherwise a month-based setup would fall through to the summer/winter text, and its shelf would look empty for no stated reason.

I could add the optional parameters back to the services instead. That would widen the change into other projects to keep flags whose current meaning I cannot confirm. It is smaller to drop captionClient, allowUnpaid and printCheck here. CreateAsync appears to want a fourth argument now. ProductEditorViewModel.CreateAsync gets null in the same position, so I pass null as well for editing an existing row. I still need to check what that parameter means for the tire editor.

Dropping the arguments may change behaviour, so a few things need checking. Does AcceptActAsync still put the client in the caption by default? Does the payment editor still let the operator leave the order unpaid? The loop comment depends on cancel being distinct from "not paid". Does CloseAsync print a check by default now? If it does, closing here may start printing one. The try/catch around it still swallows ServiceException, so a failing check does not break acceptance, but an unwanted printout would be a regression to raise rather than accept quietly.

For tests, I want to pin down three things. The ending-soon filter should return rows in the EndingSoon state. With mode Days the summary should read "хранение по месяцам", and with Seasons it should read the summer or winter text according to SummerFrom and SummerTo. The accept flow should open the act for the saved id and finish even when closing the order throws ServiceException. A build of the whole solution will confirm that the remaining changed view models compile together.